SeoModule and RuleSet in the SEO module carry placeholder members, Build, Describe and Evaluate, that only throw NotImplementedException. Any caller that reaches them through Core.IRuleSet or Core.IPolicy fails at runtime. These stubs should go, so the module's rule building, description and evaluation no longer end in an exception.

Right now SeoModule declares a Build(Core.IUrlContext) that throws, and RuleSet declares Describe(bool) and Evaluate(Core.IRequestContext) that throw. They satisfy Core.IRuleSet and Core.IPolicy only on paper: anything that builds a policy or evaluates a request through these types hits NotImplementedException. The same kind of throwing stub sits in FreezeState, ModuleSettings, DefaultFreezeRule and RewriteRule, and I am removing those together with these. Several files in Talvotra.Ape.Mod also gain an IRequestContext alias for Core.IRequestContext.

I remove the stubs rather than fill in bodies beside them. Keeping both would mean duplicate members, or stubs that hide the working logic. Once they are gone, each class still has to meet its interface. I need to check where Build, Describe and Evaluate are actually provided for these classes, probably in another part of the type or through the changed context types, and confirm the build still resolves them. A test should build a policy through SeoModule and call Describe and Evaluate on a RuleSet made with its (path, type) constructor. It should confirm that none of these calls throws NotImplementedException.